The foreign-key property setters in the plant inspection-type detail business object cast their incoming value to a base interface before every use. That happens on every read of InspectionTypeKey and ServiceInspDetailKey, even though the value is probably already typed so that those members are reachable. The casts are noise: they repeat the same conversion several times per setter and hide what the code does. The setters should read plainly, with the same dirty tracking, child linking and key fallback as now, consistent with sibling objects in the same namespace.

Each of the two foreign-key setters here follows the same pattern. It compares the incoming value's key with the stored column (INSPTYPEKEY or INSPDETAILKEY). If they differ, or if value is null while the column is not NullDefault.IntDefault, it marks the column dirty, clears IsLoaded to force a reload, and flags a notification. Then, if value is null or its key is 0, it calls RemoveChild and writes 1 into the column. Otherwise it calls SetChild with the value and copies the key across. Every time these setters touch the key they first cast value to IPEQServiceInspectionTypeBase or IPEQServiceInspectionDetailBase. That is three casts per setter for one member.

There is no behavioural problem to fix. The cost is readability. The setters take a value whose declared type probably already exposes InspectionTypeKey and ServiceInspDetailKey, likely through interface inheritance from the Base interfaces. That makes each cast redundant, and the compiler will show whether that is true. If the property type did not expose the member, dropping the cast would fail to build rather than change behaviour silently, so the build is the guard. Something else still needs a look: whether the property types hide the member with a `new` redeclaration, because then the direct access would bind to a different member. I'll check the interface definitions before relying on this.

One middle path would be to cast once into a local and reuse it. That still carries a needless conversion. Accessing the member through value directly is simpler, and the sibling setters in this namespace are being cleaned up the same way. There, the IComponentCode and IPEQServiceInspectionTypeBase casts and the (IComponent) casts passed to SetChild go away. In this file SetChild already receives value uncast, so only the key reads change. Keeping the same form across the generated-style business objects matters more here than any micro-choice.

Edge cases stay exactly where they are. The null short-circuits keep their order, so value is never dereferenced when null. A key of 0 still removes the child and stores 1 in the column. The dirty check against NullDefault.IntDefault is untouched, and SetNotNull still runs afterwards. The only risk is the member-binding issue above; there is no null-handling change to worry about.

Tests should pin down the observable setter behaviour so a later refactor cannot drift. Assigning null should remove the child and leave the column at 1. Assigning an object whose key is 0 should do the same. Assigning an object with a new nonzero key should mark the column dirty, clear IsLoaded, set the child and store the key. Assigning an object with the same key as stored should not mark it dirty. These assertions apply equally to INSPTYPEKEY and INSPDETAILKEY, and ideally to the sibling objects touched alongside.